The drag-and-drop target interface gives each operation several interchangeable names that forward to one another, so a target that implements none of them loops forever, and callers cannot tell which name is real. Each operation should have exactly one name that every target implements.

Today DropTarget declares rings of default methods. OnDragOver, CheckCaseAccept, OnSwapTick and OnHoverEnter call each other in a cycle, and AcceptsDrop, IsMouseHover and IsPressed do the same, along with a member whose odd name is unclear. A class implements one member of each ring, and the defaults forward the rest to it. This switch uses CheckCaseAccept, RunCaseLabelAction and an explicit AcceptsDrop. If a class implements no member of a ring, any call spins until the stack overflows, and the compiler never objects.

I'm making the interface abstract, with OnDragEnter, OnDragLeave, OnDragOver, OnDragDropped and IsDragOver. Renaming here is enough because the guard logic stays the same. Every other implementer and caller, including the tooltip's drop path, must switch to the new names, and this class's other drag members still need a look. A test should cast the switch to DropTarget, call OnDragOver and OnDragDropped, and check that readiness and IsDragOver behave as before.